Scheduling an analysis that has no samples crashes the scheduler, because it reads the run time from the first sample's passport. Also, the Cycles value is capped so nothing above 1 sticks. Empty analyses should fall back to a run time of 1. Cycles should accept any value of 1 or more.

When the scheduler prepares an analysis, it sets PeripheralSettings.AnalysisTime by indexing SampleInfos[0].Passport.analysis_time and falling back to 1 only when that value is null. If SampleInfos is empty, the index throws before the fallback is reached, and the comment admits this. I'll use FirstOrDefault() with a null-conditional so a missing sample also reaches the `?? 1d` fallback. Vials below already uses FirstOrDefault, so this fits. I'm assuming Passport itself is non-null on any existing sample. That still needs a look, because otherwise `?.Passport.analysis_time` can still throw.

The Cycles setter applies Math.Min(value, 1), which clamps downward, so every value above 1 is stored as 1. That defeats having a cycle count at all. The intended floor is 1, so I'll switch to Math.Max and update the comment. Tests should cover three cases: an analysis with an empty SampleInfos gets AnalysisTime 1 without throwing, Cycles set to 5 reads back 5, and Cycles set to 0 or a negative number reads back 1.